PlayerPrefsX string arrays saved and loaded with the default separator get corrupted. Any stored string that contains the letter "n", such as "Dan" or "Nina", is split apart on read. Saving and reading a string array should give back exactly the same elements.

Right now the default-separator overload of SetStringArray joins elements with the character 'n', and the comment above it calls that the default. The GetStringArray path that reads the key directly also splits on 'n', and so does the defaultValue/defaultSize overload. The intent was clearly a newline, but the backslash is missing. As a result, any element containing a lowercase n gets cut into pieces on read. "Dan" comes back as "Da" plus an empty string, so both the count and the content are wrong.

The fix is to use '\n' in all three places, plus the comments, so that writing and reading agree. I'm keeping the explicit-separator overloads as they are.

Values already saved with 'n' will now read differently, probably acceptably. An element containing a real newline would still split, and I won't try to fix that here.

A test should round-trip something like "Dan" and "Nina" through SetStringArray and GetStringArray and expect the identical array.